The second timing parameter (the wait time) grows every time the custom reset/wait settings are applied, because it keeps adding onto its own previous value. Separately, an error-margin string with no space throws instead of being rejected. Both should behave predictably.

Right now `ParameterBlockTwm[1]` is computed from `parameterFile.ParameterBlockTwm[1]` plus `customResetTime`, and the comment says this is so repeated calls give the same entry. `ParameterBlockTwm[2]` is handled differently: it uses `+=` with `customWaitTime` on the setting file's own value. Each call therefore adds the wait time again and the value drifts. I'll make index 2 follow the same pattern as index 1, using the parameter file's base value plus `customWaitTime`. The result is then idempotent. A test should apply the settings twice and check that index 2 equals base plus wait both times.

In the error-margin check, the code calls `errorMargin.IndexOf(' ')` and passes the result directly to `Substring`. When there is no space, `IndexOf` returns -1 and `Substring` throws. The comment says a space is required. A missing space should therefore make the method return false, the same way a failed `double.TryParse` already does. A test should pass a string like "4.17" with no space and expect false, not an exception.